The chain-of-command wrappers on MPCalculateDetails call their call-stack bookkeeping and helper dispatch through short, unclear names that no longer line up with the rest of the class. The helper class and the other partial files now use descriptive names for getting and releasing a method's call stack and for the per-method chain entry points. This file needs to use the same names so that the class builds again and each wrapper still reaches its handlers. The nesting behaviour must not change. The pre/post delegate slots the class is expected to expose also need to be present.

Each wrapper here, for CalculateRoundOff, GetBenefitNumberOfWorkingDays, getFromDialog, GetNumberOfDeductDays and parmLinkedPaycycleWorker, follows the same pattern. It fetches a per-method Stack<int> through cbd with the method name, pushes 0, and forwards to a helper on MPCalculateDetailsCoCHelper with names like hfe, hff, hfg, hfh and hfi. In the finally block it pops, and if the count drops to zero or below it calls cbe with the same name. What these short names mean is unclear from the code. The comment on CalculateRoundOff even has to explain cbe by name.

The helper class now reads the stack through instance.CopiedOutVariableInfoStack(methodName) and exposes entry points such as calcEoSCompensationThis and summarizeBenefitThis. Another partial of the same class already calls CopiedOutVariableInfoStack, RemoveCopiedOutVariableInfoStack and convertWorkerTransToPaycycleTransThis. That makes this file the odd one out: its calls to cbd, cbe and the hf* helpers probably no longer resolve. The fix is to make this file use the same vocabulary. I will call CopiedOutVariableInfoStack when entering, RemoveCopiedOutVariableInfoStack when the outermost call unwinds, and CalculateRoundOffThis, GetBenefitNumberOfWorkingDaysThis, getFromDialogThis, GetNumberOfDeductDaysThis and parmLinkedPaycycleWorkerThis for dispatch. Each call passes exactly the same arguments in the same order as today, including the _defaultValue_* flags. I will also reword the CalculateRoundOff comment so it names the release method and not cbe.

I could add thin cbd and cbe aliases that forward to the new names and leave the call sites alone. That would keep two names for one operation inside a single class, and the helper side has already moved to the descriptive ones. The sibling file MPCalculateEoSTrans uses its own getStack and removeStack pair, so there is no shared base name to lean on. Renaming at the call sites is the consistent choice. The try/finally shape, the push of 0, and the <= 0 check before release stay exactly as they are.

I also need a set of public static XppPrePostDelegate fields next to the existing byn, byo and byp: bxv through byc, byf through bym, plus byz and bza. Their names are as unclear as the existing ones, and the run skips byd and bye. Some other part of the project probably expects these slots. I still need to check where they are read, and whether byd and bye are declared elsewhere or are meant to be absent, before assuming the set is complete.

The main edge case is the string key. The name passed when acquiring the stack and the name passed when releasing it must match exactly, including case, as in getFromDialog and GetNumberOfDeductDays. Otherwise a stack would leak or the wrong one would be removed. Re-entrant calls must still share one stack per method, with release only after the outermost frame pops, because the helpers peek the top index to choose the next handler. I also need to check the files not yet updated for leftover calls to cbd, cbe or hf*, and make sure the helper class really defines every *This method I am about to call, with matching signatures.

A test should call each of the five methods with no handlers registered and confirm they return what the standard logic returns. It should call each one again with a handler registered and confirm the handler runs once and the chain continues. It should also make a recursive or nested call and check that the per-method stack survives the inner return and is removed only after the outer call finishes. Finally, it should confirm that the new delegate fields exist and can be assigned.